When the game replaces a car's earlier score with a better run, it asks for the old score to be replaced. If that old score is not the current car's own entry in the table, it still writes the new score in. It should change nothing and report that nothing was replaced, so the high-score table stays correct.

In GameData, replaceScore first searches the table for the old score, probably tracking a `match` flag when it finds the current car's entry. It then writes `scores[a + 1] = newScore` and `carsScore[a + 1] = currentCar` under a guard that only checks `a < SCENE_SCORE_COUNT - 1`. So when the search finds nothing, the write still happens at whatever `a` the search left behind. That can put a score and car into the wrong slot. The fix is to require `match` in that guard as well, rather than patching the search loop. The guard is the single place where the write happens, and it already holds the bounds check, so both conditions sit together. I still need to check that the return value follows `match`.

The test should use a table the earlier steps have already settled: 100, 95, 90, 80, 70, 60, 55, 50, 40, 30. It calls replaceScore(97, 85), where 85 appears nowhere in that table and 97 is bigger than every entry except 100. It should pin down two things: the call returns false, and the scores array is exactly the same afterwards. Checking the array matters most, because the old bug showed up as a changed table.